The closed-cylinder snap view model base class casts `FederElement` (and the constructor's `federElement`) to `Domain.FederElement.ZylinderGeschlossen.ZylinderGeschlossen` in nearly every member. Its generic constraint already guarantees that type, so these casts add nothing but noise. Each one wraps a simple property access in parentheses and line breaks, which makes the getters, setters, brush and text properties hard to read. I want the class to use the element directly through its generic type, with no change in behaviour, and the class summary should stop describing casts that no longer exist.

The class is declared as BaseZylinderGeschlossenSnapViewModel<TFederElement> with TFederElement constrained to Domain.FederElement.ZylinderGeschlossen.ZylinderGeschlossen. Its summary even says the constraint makes the hard casts unable to fail. Despite that, the constructor casts federElement before handing it to each InnenAußenteilItemViewModel. The diameter properties (AtAussenDurchmesser, AtInnenDurchmesser, ItAussenDurchmesser, ItInnenDurchmesser), RastWipplänge, the two result brushes, the two percentage text properties, both isotropy setters and the material update method all go through the same cast before reaching AussenTeil, InnenTeil, RastWippLänge or UpdateWerkstoffInstanceRelationsByName.

The casts exist because the code was probably written against a less specific element type first. Because the base BaseFederElementeViewModel<TFederElement> exposes FederElement as TFederElement, every member of ZylinderGeschlossen is already reachable on it. The compiler also converts a TFederElement implicitly to the constraint type, so the InnenAußenteilItemViewModel constructor, which probably takes ZylinderGeschlossen, accepts federElement without a cast. I should still confirm FederElement really is typed TFederElement in the base class and not as a plain base element type. If it were the latter, the cleanup would not compile and would tell me so at once.

The code points to two other options. One is a private helper property that does the cast once. The other is a local variable in each member. Both keep a cast the type system already makes pointless, and the helper would leave two names for the same object in the class. Using FederElement directly is the smallest and clearest form, and it matches what the constraint promises. I also shorten the class summary to state only the constraint, because it would otherwise still talk about hard casts.

Edge cases are mostly about null. Casting a null reference gives null, so dropping the cast does not change what happens when FederElement is null. ZylinderGeschlossen is a class, so TFederElement is a reference type and the null-conditional in MaximaleUmfangsDehnungResultBrush and MaximaleUmfangsStauchungResultBrush still compiles and behaves as before. The else branches of those brushes dereference FederElement without a null check, just as they did with the cast, and I leave that logic as it is. The text properties still pass ZulässigeDehnungStauchung into string.Format unchanged. IsotropieChanged still receives the same Werkstoff instances with the same true/false part flags. The early return when wst is null stays ahead of UpdateWerkstoffInstanceRelationsByName.

Nothing outside this class should need to change, since no signature, property name or notification changes. Subclasses that close the generic over a ZylinderGeschlossen subtype keep working, because member lookup through the constraint resolves to the same members. It is still worth building the whole solution to check that no subclass shadows a member in a way that name lookup now resolves differently. That seems unlikely.

Tests should show the refactor is behaviour-neutral. Setting each diameter property and RastWipplänge should write to the right part of the domain object and raise PropertyChanged with its own name. The brushes should stay black when the percentage or the allowed strain is null, and turn crimson only when the percentage is strictly greater than the allowed value. The text properties should format the same as before. Toggling isotropy on either part should still update the element's material relations, and leave them unchanged when no new material instance comes back.